The volume slider test in the UI test class assembles its own AudioManager, mixer and options panel by hand and drives the slider in isolation. It duplicates coverage that belongs in the full menu flow, where the real music slider in the menu scene should be checked against the audio mixer. The per-component version should go, and that check should live in the end-to-end menu test instead.

Today VolumeSlidersSetTheSavedVolumeAndTheMixer builds a GameData, a fresh AudioMixer, an AudioManager and an OptionsPanelAudioSlidersHandler from hand-made sliders and images, and wires the listener with AddPersistentListener. It then asserts that the saved volume shows on the slider and that setting it stores the value and writes a hard-coded -15 dB to "MsxVolume". All of that depends on the hand assembly matching the real scene, which is the weak point. The menu start test already moves the real MusicSlider to 0.25, so I am moving the mixer assertion there. It will read MsxVolume from AudioManager.Instance.AudioMixerRef and compare it with FloatToDb(0.25f, 30f) rather than a literal value.

The same consolidation is happening in the tutorial and sign-in test files, and it is why their hand-built scenes are dropped. In this file the test and its attribute go, and DelayedButtonClicksOnceAfterItsDelay stays. I still need to check whether the helpers here, like StartGameData and the Add overload that takes a mixer, are used by anything else before I consider pruning them. The remaining test should only pin down that the real slider drives the mixer.